The DeviceCodeArea enum members are being renamed from all-caps (BIT, DWORD, FLOAT, WORD) to PascalCase (Bit, DWord, Float, Word), and the same is happening in SaveDeviceType, ScreenType and ObjectList. The sound-setting dialog still uses the old spelling, so it will not build once the enums change. It needs to compile against the new names and keep accepting only bit devices.

In this dialog there are three calls that load an address box: SoundIndexDevice.Load, and SoundStopDevice.Load once in the load path and once in the reset path. Each passes a one-element list, DeviceCodeArea.BIT, so the user can only pick bit devices for the sound index and the sound stop signal. The renaming elsewhere removes BIT and puts Bit in its place. Every reference here therefore breaks the build. The behaviour itself is fine.

The fix is to swap each BIT reference for Bit. I won't add a compatibility alias or an obsolete member to the enum, because the other dialogs are already being moved to the new names and one spelling is clearer. The allowed-area list stays a single bit entry. The false argument and the AddressData setup with AddressTargetType.Device stay as they are. I still need to search this file for any other all-caps enum members covered by the renaming, such as ScreenType or ObjectList, and fix those too. Nothing changes at runtime, so there is little to test beyond the build. A quick check that the sound index and stop selectors still list only bit devices should be enough. If any settings are stored by enum name rather than by value, that also needs a look.